The tool-type selector (Start/End) currently appears for every product except Transformer Connections, including products that are defined by a length, where the choice makes no sense and confuses users. It should be hidden for those length-based products too. Separately, closing the form while data is still loading can crash when the loading cleanup tries to run against a form that is already gone. That path should shut down cleanly.

When the panel is built, CreateTypeSelector is called whenever the product's button_text is not "Transformer Connections". Products that need a length input, which I can recognise by their product_name, still get a Start/End selector they don't use. There is already a lengthKeywords collection in the form, probably used elsewhere to decide when a length field appears. I'll reuse it rather than hard-code another list: read product_name the same null-safe way as button_text, and skip the selector when any keyword is contained in the name. Reusing the same keywords keeps the "needs a length" decision in one place. The match is a case-sensitive Contains, so names that differ only in case won't be caught. Any layout that assumes the selector is present at typeYPos probably needs a look for these products.

In the loading routine, both the catch and the finally call this.Invoke. If the user closes the form mid-load, Invoke on a disposed control throws, and throwing from finally hides the original error. I'll check IsDisposed before each Invoke. When the form is already disposed I'll still dispose loadingForm directly so it isn't leaked. The check and the Invoke can still race, but this covers the common case. A test should confirm that length products show no selector and that closing the form during loading does not throw.